The dialog's LoadInfo method takes parameters named _h, _w, _b and _a. Callers can't tell from those names which argument is the header, the body text, the button labels or the click actions. Give them descriptive names so the API documents itself.

Window_Controller.LoadInfo starts by clearing listeners and hiding every button. It then sets headerTxt from _h and windowTxt from _w. For each index up to _b.Length, it shows the button, sets btnTxt to the label and adds the _a action, followed by HideWindow. The behaviour is fine. The problem is that the one-letter parameter names force readers back into the body to work out what goes where, and _b versus _a is easy to swap. I'll rename them to _header, _text, _labels and _actions. I'm keeping the underscore prefix because that matches how the method already names its parameters.

This is a pure rename. The parameter order and types stay the same, so positional calls from other scripts compile unchanged. I should still search the project for named-argument calls such as _h:, which would break. The existing rule about pairing by index and the buttons limit stays as it is, and so does the order in which HideWindow is added. A test would only need to confirm that a dialog still shows its header, text, labels and actions.